Map code cannot ask an arbitrary map entity, such as a QuickView, where it sits or which map shows it without knowing the concrete class. Every entity shown on a map should expose its position and owning map in one uniform way, so generic map logic works across entity types.

QuickView already has a read-only parentEntity property returning m_parentEntity, but it is a plain public member and not tied to IEntityWithGUI. It has no left or top coordinate at all, although it keeps m_ViewPort. Node, MapLabel, Reservoir and InterTankFlow are in a similar position. The interface is gaining LeftCoordinate, TopCoordinate and parentEntity, so QuickView has to implement all three or it will stop compiling.

For QuickView I will add an Implements clause to the existing parentEntity rather than add a second member. For the coordinates I will return m_ViewPort.Left and m_ViewPort.Top. That is the natural origin here, much as MapLabel uses its bounds and Node uses its pictogram box. I still need to check whether m_ViewPort can ever be Nothing or unset when these properties are read. Reservoir guards against a missing PictogramProps, and I may need a similar guard. A test should read a QuickView through IEntityWithGUI and confirm that the coordinates match the viewport and that parentEntity returns the entity it was given.